The tower-placement demo in Program and the stage tests each carry their own copy of the click-button, move-mouse, press-and-release sequence that places a tower. The two copies can drift apart. There should be one shared way for a player-style tower placement to be driven and checked, so the demo and the tests behave alike.

Right now the loop in Program does its own button click. It gets the button's screen point from ButtonScreenPoint, calls Host.Click, moves the mouse to ReleaseScreenPoint, steps three frames, then presses and releases the mouse button with extra steps in between. It decides whether a tower was built by comparing stage.Towers(type).Count to the count from before. StageTests has a nearly identical internal Place helper. I want a single Place(type, x, y) on the Stage object that returns whether the tower count rose. Program and the tests both call it, and ButtonScreenPoint can go. The helper clicks the button through Host.ClickWorld with the GUI camera, and it releases using Host.Click at the release point instead of separate MouseButton calls.

Program still records StoredEnergy before placement so it can explain a failure: either there was too little energy for GameSettings.TowerCost, or no power node was in range or the spot was blocked. Only the placement call changes. The release sequence now uses fewer steps, so the tests that assert Place succeeds, like the Vulcan placements in the Stage12/14, Stage21 and Stage41 tests, must keep passing with the shared timing.